During self-registration in the shop, the member's email is meant to be confirmed with a code sent to that address. Today the code also comes straight back to the page, so the page compares it locally and never needs the inbox. The code should stay on the server, and the page should ask the server whether the typed code matches.

Right now sendCodeValidateMailServer builds an Autoregistro_Shop and calls sendCodeValidateMail. That method mails the code through Enviar_Correo_Desde_Gimnasio and returns the code itself when the send succeeds, or 0 when it fails. Whatever calls it receives the number it is supposed to prove the member read in the email. I plan to keep the code in the session instead, stored as mail + ":" + code. On success the method returns 1, and 0 still means the send failed. A new static web method then takes the address and the typed code and compares them with the session value. Storing the address with the code means a code sent to one address cannot confirm a different one.

Static page methods get no session unless the WebMethod attribute has EnableSession = true, so both methods need it. Only one code is pending per session: a later send replaces it, and if the session expires the check simply returns false. The page script that compared the returned code probably needs to call the new check instead, and that still needs a look. The test should confirm that the send returns 1, read the code from the delivered mail, and check that a wrong code is rejected and the right one is accepted.